The reducer validation check is hard to follow because its local names describe the wrong things. The flag called bNonReducing actually holds the result of the flipped-reducer connection test. The real "non-reducing" state lives in a flag named isReducerIsLineEndSameSize. The line-end size string is misspelled strLinEndSize. There is also some needless noise, such as a fully qualified PpObjectId and redundant Point3d casts. I want this block to read accurately so the next person editing the non-reducing or flipped-reducer errors doesn't misread it. The errors reported must stay exactly the same.

Here is what the block does today. It reads Size and Size2 from the reducer row and Size from the start and end line rows, mapping DBNull to an empty string. If the reducer's Size equals the start line's size and its Size2 equals the end line's size, it sets IsLineEndLineStartSameSize. If that holds and the reducer's two sizes are also equal, it sets isReducerIsLineEndSameSize. Under bCheckNoReducing, that second flag raises DrawingErrorNonReducingReducer. Under bCheckWrongFlipped, the first flag being true and the second false leads to the geometric check. Utils.checkLineReducerConnection compares the reducer's attachments against the end line's start point and the start line's end point. Its result is stored in bNonReducing, which then raises DrawingErrorFlippedReducer.

That last assignment is the main problem. A variable named bNonReducing that means "flipped" invites someone to wire it into the wrong error. Meanwhile the variable that actually means non-reducing has a long, confusing name. The other names don't say what they mean either. IsLineEndLineStartSameSize really means "the reducer's two sizes match the lines on either side." The strLinEndSize typo makes the four size strings look inconsistent.

My plan is to rename these locals only, with no change to logic:
- The size-match flag becomes bSizesMatchLines.
- The non-reducing condition moves into bNonReducing, where its name already fits.
- A new bFlipped holds the result of checkLineReducerConnection.
- strLinEndSize becomes strLineEndSize.

I'll keep the existing structure, with the nested ifs under bCheckWrongFlipped and the separate bCheckNoReducing branch. I considered collapsing the conditions or reusing one boolean for both purposes. That would save a line but bring back the same ambiguity I'm removing. Two flags with distinct names is clearer than one reused flag.

I'll also do two small cleanups in the same block. The oReducerObjId declaration can use plain PpObjectId instead of Autodesk.ProcessPower.DataLinks.PpObjectId. That only compiles if the file already imports that namespace or the name resolves to the same type, so I need to check the using directives before relying on it. If another PpObjectId were in scope, the short name could bind to the wrong type. The casts on oLineStart.EndPoint and oLineEnd.StartPoint are redundant because LineSegment already exposes those as Point3d, so dropping them changes nothing.

For edge cases, the DBNull-to-empty-string behavior stays as it is, so two missing sizes still compare equal. That can still mark a reducer with no sizes on lines with no sizes as non-reducing. I'm leaving that semantics alone and not changing it as part of this cleanup. The order of evaluation also stays the same. The flipped check still runs only when the sizes match the lines and the reducer is not non-reducing, so the two errors remain mutually exclusive for a given reducer. Every reference to the old names lives inside this method, so nothing elsewhere needs to follow, though a quick search for the old identifiers is worthwhile.

A test should lock in that behavior is unchanged. Four cases matter:
- A reducer with equal sizes between same-size lines yields exactly one non-reducing error when bCheckNoReducing is set, and no flipped error.
- A reducing reducer whose sizes match the lines but whose attachments touch the wrong line ends yields exactly one flipped error when bCheckWrongFlipped is set.
- A correctly connected reducing reducer yields nothing.
- A reducer whose sizes don't match the adjacent lines yields neither error.